The order-generation step in this example breaks when no member record is found for the user. Both the call that builds the temporary order and the user info set on the order submission read the member's CRM ID, card number and VIP type directly. With no member, this throws a null reference exception before an order is made. Guest or non-member users should still get a temporary order and submission info, with those member fields left empty.

In this loop, `member` is probably looked up earlier from the user ID in `a[1]`, and that lookup can return null when the user is not a CRM member. Two places then read `member.CRMHYID`, `member.CRMHYK_NO` and, in the `GenTmpOrder` lambda, `member.VIPTYPE`. The second place is the `UserInfo` built for `ao.SetOrderSubmitInfo`. A null member makes either one throw, so the run aborts, and the `GenTmpOrder` read does so before reaching the `if (!made) { r = false; break; }` check. The simplest fix that keeps the flow intact is to use null-conditional access at each of those reads, so a missing member just passes nulls through. I could add an early guard that skips the iteration when there is no member. That would change behaviour, though: non-members should still be able to order, and `GenTmpOrder` probably already treats empty member fields as a guest.

One thing I need to check is the type of `VIPTYPE`. If it is a value type, `member?.VIPTYPE` becomes nullable and may not fit the `GenTmpOrder` parameter, so I need to confirm the signature compiles. I should also confirm that `UserInfo` and `GenTmpOrder` accept null strings downstream. A test should run this path with a null member and check two things: the temporary order is still generated, and the submit info carries `UserId` with null CRM fields. A second test should confirm that a real member's values still pass through unchanged.